Two submit handlers, ConnectReceiptSubmitHandler and UpdateTaskInfoAfterSubmitHandler, open a database connection for a single query and never dispose of it. Under load these leaked connections can exhaust the pool. Each handler should release its connection once the query is done.

In ConnectReceiptSubmitHandler.Handle, the code calls _db.GetConnection().GetAsync<AuditInfo> inline, so nothing holds the connection and nothing disposes it. The same happens in UpdateTaskInfoAfterSubmitHandler, where the cleanup of related read-notification todos builds a Where<TodoInfo> query straight off a fresh GetConnection(). Each submit therefore leaves a connection open until the GC or the pool reclaims it, which probably shows up as pool exhaustion under load.

The smallest fix is a using declaration at each call site, with the query then run on that local. In the todo cleanup, the declaration sits inside the receiveType != wf.AuditType branch, so the connection lives until that block ends. I'd still check what else in that block uses the connection. In Handle, the connection now stays open through SyncSubmittedConnectReceiptsAsync. That is harmless, but I need to check that the sync doesn't open its own connection in a way that conflicts.

I'm leaving the null-workflow dereference alone. A test should confirm that each handler disposes its connection, ideally with a mocked GetConnection.